The data-model classes in GARRERIA.IIBusiness.Dm build their field lists through a FieldManager lookup whose name no longer matches the FieldManager method they are meant to use. Every LoadFields override (forms, positions, contract types, soil classes, customers and others) should resolve fields by that name, so the layer stays consistent and builds cleanly. Which fields are loaded, their types and key flags must not change.

Each LoadFields override resets FieldCollection to a new List<FieldInfo> and adds one entry per column through GARRERIAMain.FieldManager.GetField(TableName, name, DbType, isKey). In this class fld_form_id is the only field passed true. fld_form_no, fld_description and fld_sys_note are strings passed false, and fld_inactive is a Boolean. The lookup needs to be called GetFieldInfo, which says plainly that it returns a FieldInfo. I am renaming the call rather than adding a shim that forwards GetField, because two names for one lookup would let the old one linger. The arguments stay exactly as they are, so key flags and DbTypes (including the Int32 fld_id_type in the customer class) are untouched.

The same change applies in every Dm class, and I still need to search the project for any leftover GetField callers, including ones outside this namespace. I also need to check that GetFieldInfo on FieldManager has the same parameter order. A test should load each Dm class's fields and assert the names, types, count and which single field is marked key. That confirms fld_form_id remains the key and fld_form_no does not.